Deactivating a supplier and assigning a participant a random theme currently go through helpers with unclear names that probably no longer resolve as the class is reorganised. These calls should reach the supplier-removal and theme-update operations directly, so the class builds and reads clearly.

DeactivateSupplierEntry passes the supplier's SupplierID, converted with CStr, to i2Z6GySz. The theme-assignment routine passes the participant's ID and a randomly indexed entry from o9KRk3g7() to Hx8j1LCb, then calls j1E4QkAn. Nothing at these call sites explains what i2Z6GySz and Hx8j1LCb do. Other parts of the partial class are being reshaped at the same time: fields and wrappers are added, and references move to participantList and workshopTemplates. So those two helpers probably are not meant to stay. I will call RemoveSupplier and UpdateParticipantTheme directly rather than keep or re-add thin wrappers. The arguments stay exactly as they are.

The random index expression, the o9KRk3g7 lookup and the following j1E4QkAn call stay unchanged. Before finishing, I still need to confirm that RemoveSupplier takes a String and UpdateParticipantTheme takes an ID and a theme string. I also need to search for any other callers of the old names. A test should check two things. Deactivating a supplier removes the entry with that SupplierID. The theme assigned to a participant is one of the entries GetAvailableThemes returns.